The quit-match-3 window's code is hard to read because its local variables carry meaningless generic names. The loop in SetData uses collectingDatum, gameObject and component, and the exit path counts fails in a variable called num. The same kind of naming shows up across other UI windows and popups. I want these locals renamed to describe what they hold, so that the task-row setup and the fail counting read clearly. Behaviour must stay exactly the same: the same rows get instantiated and configured, and the same fail count gets stored.

Right now SetData loops over the CollectingTask list. For each entry it instantiates TaskItemTemplate under TaskItemsContainer without keeping world position, gets the UICollectTaskInfo, sets the icon from TargetId and the data from Collected and Need, assigns parentWindow, and subscribes to base events. The exit path reads the match-3 fail count for the current LevelKey and Match3Type from GameController, pre-increments it, and writes it back before notifying the ITryAgainHandler queue. None of that logic needs to change. The only problem is names like num, component and collectingDatum, which say nothing about their role.

I'm renaming the locals to task, taskItem, taskInfo and fails. The local called gameObject is worth fixing for another reason too. Inside a component it shares its name with the inherited gameObject property, which is easy to misread as the window's own object. I'm keeping the pre-increment inside the SetMatch3Fails call rather than splitting it out, so the stored value stays the read count plus one with no reordering. The comment about counting the failure before the try-again handlers decide stays where it is.

The same cleanup goes through the sibling windows: UIGameWindow, UIMatch3TaskWindow and UIMultiRewardPopup. There I need to watch for new names that could collide with fields or with other locals in the same method scope. No test should see any difference. A useful check is that quitting a level still raises the stored fail count by exactly one, and that one task row is created per collecting task.